The ad code misspells "Platform" as "Platfrom" throughout. It shows up in the AdController method that maps a network_firm_id to an ad platform, in the platform enum, and in the shared feed interface. The readiness check on each ad loader has an equally garbled name, AdvPlaIsRead. These names appear at every reporting call site, so they are easy to mistype, hard to search for, and confusing to new readers. Please spell them correctly everywhere they are used. Ad behaviour and the values sent to analytics must not change.

The interstitial callback class reports clicks, closes and shows. In each of these callbacks it calls AdController.GetInstance().GetAdvPlatfrom(callbackInfo.network_firm_id).ToString() three times. One call is for the general event. The other two are for the new-user or old-user variant, chosen by whether playerInfo.is_new_user == 1. The name is simply misspelled, and the same misspelling repeats in the enum type EnumClass.AdvPlatfrom and in the interface IPlatfromFeed. The readiness method AdvPlaIsRead is misspelled in a similar way. Nothing is broken at runtime. The cost is readability: anyone grepping for "Platform" misses all of it, and anyone writing a new call site has to copy the typo.

In this file the work is purely mechanical. Every GetAdvPlatfrom call becomes GetAdvPlatform, and the arguments stay exactly as they are: the event name, "inter", ADManager.GetInstance().adSlot.inter_slot_id and "InsterAd". I am renaming identifiers only. String literals such as the event names and "InsterAd" are data that go to the reporting backend. Changing them would split the analytics history, so that is a different decision from a rename and I leave them alone here.

I could add a correctly spelled method and keep the old one as an [Obsolete] forwarder. That makes sense when outside consumers depend on a name. Here, though, every caller is inside the same project: the interstitial callback, RewardAd, FullScreenAd with its FullVideoCallBack, InterAd, and probably others I still need to check. A clean rename across all of them removes the typo for good instead of leaving two names to maintain. The same reasoning applies to the interface and the enum. An alias there would only keep the misspelling alive.

The edge case I care about is what ToString() produces. The reported platform string comes from the enum member name, not the enum type name. So renaming EnumClass.AdvPlatfrom to AdvPlatform leaves the output unchanged, provided the member names stay the same. Topon clearly keeps its name in the loaders. I still need to look at the enum definition and at the body of AdController's mapping method to confirm that no member is being renamed along with the type. The existing caveat also still holds: these calls dereference callbackInfo.network_firm_id, so they need a non-null callbackInfo from the SDK. The rename does not change that either way.

Beyond this file, several things must change together or the build breaks:
- the AdController method definition
- the enum in EnumClass
- the IPlatfromFeed interface declaration and each class that implements it
- every internal caller of AdvPlaIsRead, such as LoadInterAd, ShowInterAd, LoadFullScreenAd, ShowFullScreenAd and showRewardAd
- the debug toast strings in RewardAd and InterAd that concatenate the platform value

I will search the whole project for "Platfrom" and "AdvPlaIsRead" afterwards to catch anything left over, including code that may reach these names through reflection or by string.

For verification, the first bar is that the project compiles with no remaining references to the old names. Beyond that, a test should fix the behaviour: for a given network_firm_id, the platform string passed to reportAppLog, and shown in the debug toasts, is identical before and after the rename. Each loader's GetAdvPlatform should still return Topon. The readiness checks should still return whatever the SDK's hasAdReady or hasInterstitialAdReady reports for the relevant slot id.